In the dev showcase scene, the mobs that MobStartup stages never move. Its "OnMobSpawn" message finds no receiver, because MobBase's handler expects a counter, an exit and a path. Each staged mob logs an error and stands still after the game starts. The staged mobs should join the scene's mob count and walk toward the gold like real spawns, so the showcase exercises actual mob behaviour.

Today MobStartup spawns the clone from its pool, names it with the running mobCount suffix and then calls SendMessage("OnMobSpawn") with no arguments. MobBase only has an OnMobSpawn that takes a counter, an exit point and a path, so nothing receives the message. The engine logs "SendMessage OnMobSpawn has no receiver!" and the mob is never started. The DevToolsTests showcase test currently pins that broken behaviour: it asserts the error is logged once and that the goblin is still at goblinMelee's position a second after the start.

In MobStartup, instead of sending a message, I'll find the scene's MobCounter and add one to its count. I'll then have the clone's Seeker plan a path from the staging point to SceneManager.Instance.goldPosition, and call MobBase.OnMobSpawn directly in the callback with the counter, the staging point as the exit, and the path. A direct call fails at compile time if the signature changes, which SendMessage does not. Path planning is asynchronous, so the mob only starts once the path arrives. The lookup also assumes a MobCounter exists in the showcase scene; that still needs a look. In the test I'll drop the error assertion. After the one-second run I'll assert the goblin ends up more than a unit closer to Scenes.GoldPosition than its staging point. That checks it actually walked toward the gold, without tying the test to exact path geometry.